The payment-reception form xFEC1120110 does not build, and its sibling forms have the same problem. Their Load code and the rest of the form use a payment-method table and a list of tip invoices that the class never declares. Get the form compiling again without changing how it behaves.

In xFEC1120110, Load already assigns dtMetodosDePago from the CFDI payment-method help table, and the documents grid's MetodoDePagoDR column looks that table up. The class fields, though, include CuentaContableCliente, ErrorMessage and the general-config objects. There is no dtMetodosDePago field. The invoice list that CLS_RecepcionPagos hands over with the payment documents, OperacionListPropina, is probably referenced elsewhere in the form too, but it is not declared either. That leaves the identifiers unresolved.

I am declaring dtMetodosDePago as a private DataTable, since only the form itself fills and reads it. OperacionListPropina becomes a public List(Of CLS_OperacionInfo) property, because CLS_RecepcionPagos or the caller likely sets it. I am keeping the declarations identical to the ones in xFEC1120010 and xFEC1120010gsm so the three forms stay aligned. In the same pass, the Load code needs CLS_CFDIMetodoPagoBAL qualified as BusinessLayer.CLS_CFDIMetodoPagoBAL to remove the ambiguity. To test it, the project should compile, and opening the form should fill the MetodoDePagoDR lookup.